On the UCV-117 2.00, downloading all daily records with "Todo" leaves the device recording the wrong day as its last downloaded one. It should record the newest day, so that later "Pendientes" downloads start from the right point. Hourly records share this flow.

Today botonTodo_Click fixes registroDesde at 0 and registroHasta at CantidadRegistros - 1. The download therefore ends at the last physical slot of the circular buffer, not at the newest record. Whatever the device stores as "last downloaded" (written with function 0x56) is then the date in slot N-1, which is probably not FechaRegistroUltimoPunteroDiarioGrabado. I want both properties derived from the newest recorded date instead. registroHasta comes from translating UltimoGrabado to a slot, through traducirDiario, or traducirHorario in the hourly subclass. registroDesde becomes (registroHasta + 1) % CantidadRegistros, so the full buffer is still read but ends on the newest entry. The modulo handles the case where the newest entry sits in the last slot.

While I'm in this flow, the calls that start the download return a bool and can throw. If a download never starts, the dialog should be disposed and any error shown to the user. Disposal should also unsubscribe from progress events. A test runs "Todo" on daily records and resets the local "last downloaded" date. It then re-reads the device value with 0x55 and asserts that the count equals CantidadRegHistDiarios and the date equals the newest recorded date.